Readings taken over SNMP (the CPU load reply like "12.5 %" and the total and free memory replies like "512 MB") only come out right when the machine's regional settings use a comma as the decimal separator. On machines set to a culture that uses a point, such as English locales, a fractional reading can give a wrong number or fail to convert. The values should parse the same on any regional setting so that monitoring reports correct load and memory figures wherever it runs.

Right now each of the three readers strips the unit suffix (" %" or " MB") and then replaces every "." with "," before handing the string to a culture-dependent conversion such as Conversions.ToInteger. That hard-codes the assumption that the current culture uses a comma for decimals. Under a culture whose decimal separator is a point, the comma is probably read as a group separator or rejected, so "12.5" turned into "12,5" no longer means twelve and a half. Integer-only replies like "512" are unaffected because they contain no point.

The least disruptive fix is to keep the conversion calls as they are and swap the point for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma. Parsing with the invariant culture would also work, but that means rewriting each conversion call and its surrounding logic; keeping the string rewrite means the existing Conversions calls, the checked int × 1024 step and the × 1024d step stay exactly as they are. I'll also update the comment at the CPU site so it no longer claims a comma is used. The memory sites share the same pattern, so all three change together.

A test should set the current culture to one with a point separator and one with a comma, then check that "12.5 %" converts to 12.5 in both, and that "512 MB" still yields 536,870,912 bytes in both. It's worth checking whether any reply could carry grouping characters, since those are not handled here.